When the settings file is missing, malformed or deserializes to nothing, the game falls back to default settings, but the three upgrade price tables stay empty, so upgrade prices break. Defaults should fill those tables too. The settings file should also be closed after loading.

Today LoadFromXml opens a FileStream and deserializes inside a single try. Only that success path then builds SpeedUpgradePricesTable and the other two tables from the loaded values. Any failure, including a null result that would fault on the first table assignment, lands in the fallback. That fallback gives default settings but never reaches the table-building code. The stream is also never closed, so the file stays open.

I'll wrap just the open-and-deserialize step in its own try. I'll treat an exception the same as a null result, then replace a null Settings with new Settings() before the table code runs. That way defaults and loaded files share one path for building the tables, so I don't have to copy the table logic into the fallback. The stream and XmlReader go into using declarations, and I'll do the same in the other XML loaders. The doc comment needs updating. A test should move Content/def/Settings.xml aside, check that the default prices come through UpgradePrice, and restore the file in a finally block.